A new profile starts with zero crystals. The tutorial's final step asks the player to buy a common chest, which they cannot afford, so a fresh player gets stuck at the end of the tutorial. New profiles should start with exactly enough crystals to buy that chest.

Right now SetDefaults in PlayerInfo zeroes coins, diamonds, xp and zombiesKilled in one chained assignment. It gives the starting ammo from DWShopInfo.bulletAmountInPack for basic bullets. The tutorial ends by having the player buy a common chest priced in crystals, and a zero balance makes that purchase impossible. I'll take diamonds out of the chain and set it from DWShopInfo.treasureChestPriceCrystals[GSTreasureChestType.Common]. That follows how the starting bullets are handled. I won't hardcode a number, because then the grant would drift if the chest price is retuned. The doc comment needs to say why the crystals are there.

Tests that assume a new profile has zero crystals will now break. A shared StartCrystals value on TestBase, built from the same lookup, lets them compare against the real starting balance. The test scene also needs the chest buy buttons, the chest popup's OK button and the tutorial steps wired, so the flow can be driven from start to finish. A test should check that a new profile can buy the common chest and is left with zero crystals. It should also check that the tutorial gets past its final step.